When a queued action sequence fails to start, either because it is already in play or because its requirement check fails, the rest of the queue stalls and later sequences never run. Queued sequences after a rejected one should still execute in order.

Right now ExecuteSequence has two early-return paths. One fires when IsSequenceInPlay(seqName) is true: it logs an error and returns. The other fires when the freshly added GameActionSequence fails CheckIfRequirementMet: it destroys the component, nulls seqComp and returns. Neither path touches seqQueue. If this call came from the queue, nothing else advances it, so whatever is still waiting sits there until some unrelated trigger happens. The comment even spells this out as intended behaviour, but it is really the stall I need to fix.

The fix is to mirror the normal hand-off. In both bail-out paths I dequeue the next name if the queue is non-empty and pass it to ExecuteNextSequenceInQueue with false, the same shape the successful path probably uses. It has to be a plain dequeue and not a retry of the rejected name. Otherwise a sequence that is already in play would loop forever. An empty queue or an empty name just returns as before. The comment above the requirement check needs updating so it says the next queued sequence now starts. I should still check what the false argument means inside ExecuteNextSequenceInQueue. I also need to confirm that chaining recursively through several failing sequences is acceptable. A test should queue a sequence that fails its requirement, or is already running, followed by a valid one, and assert that the valid one runs.